A header with an encoded word that names a charset the system does not know, such as "=?x-no-such-charset?B?SGVsbG8=?= tail", should not break header decoding. Its decoded value should just be the raw text, unchanged, so that messages with odd charsets still parse.

The encoded-word decoder decodes the text through word.Encoding, using base64 or quoted-printable. If anything fails it falls back to returning the original text, but it only catches FormatException. That covers bad base64 or bad quoted-printable. It probably does not cover an unknown charset name, because resolving an encoding like that usually throws ArgumentException or NotSupportedException. So the exception escapes and the caller, such as a MimeHeaderField's DecodedValue, fails.

I could add those exception types one by one, or look the charset up ahead of time. But the fallback only returns the undecoded text and has no side effects, so catching Exception in that spot is simpler and also covers other decode faults. I still need to check whether word.Encoding is resolved inside the try or earlier when the word is parsed. If it is resolved earlier, widening the catch will not help. The test should build a MimeHeaderField from "X-Odd: =?x-no-such-charset?B?SGVsbG8=?= tail". It should assert that DecodedValue equals the raw value exactly, with the trailing " tail" kept and no partial decoding.